Several form tests repeat the same reflection-heavy block. It catches the message box shown by a progress control's link handler, reads its text and closes it. They also repeat helpers such as filling the store step. The tests should share this plumbing so each one states only what it checks.

Right now this test captures the message box by hand. It registers a WhenShown<Form> callback for the form whose type name is "MessageBoxForm", reads the private msgbox_text field through reflection, and closes the box. Then it looks up lnkViewOutput_LinkClicked on PlanExecutionOnProgressAdvCtrl by type and invokes it with null arguments. The web-extract tests do the same thing against PlanExecutionOnProgressSimpleCtrl and lnkOp_LinkClicked. Only the control and the handler name differ, so I'm moving the block into TestSupport as one helper that takes the control and the handler name.

The helper resolves the method from control.GetType() rather than from a fixed type. That is what lets one helper serve both progress controls, and it keeps the same NonPublic | Instance binding flags. The callback has to be registered before the handler is invoked, since the handler shows the box. Once nothing here uses reflection directly, the System.Reflection import can go. The assertion still checks that the returned text contains "License validate failure:". The existing tests should keep passing unchanged, which confirms the helper captures the text the same way the inline code did.